The Windows hardware provider's inventory code is harder to read than it should be, and some of its comments are wrong. The memory hardware variable is named as if it were a sum. The VRAM value goes through a long-winded null check. The result is stored in a temporary only to be returned. Worse, the doc comments on the hardware classifier and the sensor-type mapper describe kinds that do not match what the mappings appear to return. I want this cleaned up with no change in behaviour, so the comments can be trusted. The matching CPU-load accumulator on the Mac side should get a clearer name too.

The inventory read finds the memory hardware and stores it in memSum. That name is misleading, because the sum is computed afterwards into totalMemGb from the Data sensors whose names start with "Memory ". Renaming it to memory makes the two distinct. The MachineInventory is built into a local, inventory, that is returned on the next line, so returning the object initializer directly is simpler. For VRAM, the code writes vramMb is null ? null : vramMb.Value / 1024.0. Since vramMb is a nullable sensor value, the lifted division vramMb / 1024.0 already yields null when it is null and the quotient otherwise, as a nullable double. That keeps the argument to WindowsFacts.Collect the same, including 8192 becoming 8. The CPU and GPU name arguments keep their empty-string fallback. Parts are still ordered by Kind.

The doc comments are the real correctness issue. On Classify, the comment claims all storage is reported as Ssd, and on Map it says Data sensors become Memory and unlisted types become Unknown. The mapper's name for the Data case and its fallback appear to be Data and Other. I will check the switch arms to be sure before rewriting the comment to say that. For Classify, I will drop the Ssd sentence and keep only the true part about unlisted types giving null and being skipped in both reads. I prefer dropping the claim to restating storage handling, so the comment cannot go stale the same way again.

The Mac provider names its total-ticks accumulator cap, which suggests a capacity. Renaming it to total matches dTot and the "CPU Total" reading. The guard against a zero total and the insert at index 0 stay as they are. Since nothing functional changes, existing tests should pass untouched. A test worth having would pin that a GPU with no "GPU Memory Total" sensor passes null for VRAM, not 0.